After a nested helper is assigned through a set…Helper method, such as the incompatible reasons or customization spec data setters, later edits made through the getter's helper are recorded under the wrong keys, without the field's dotted prefix. Those edits should be recorded under the proper nested path.

Today setIncompatibleReasonsHelper and setCustomizationSpecDataHelper copy the data object, record it under the field key, and then cache the caller's helper as is. They rebind it to our updates map with setUpdates, but it keeps its own prefix. So edits made through the cached helper land in our map under the caller's old prefix instead of under "incompatibleReasons." or "customizationSpecData.". The same pattern sits in the sibling helpers for VMs, templates, folders, datastores, network labels and NICs, so they all need the same fix.

I could try to re-prefix the caller's helper, but nothing I know of exposes a prefix setter. Building a fresh helper around vlsi's data object, with prefix plus the field name and a trailing dot and our updates map, is simpler. The following setUpdates call becomes redundant but harmless. One behaviour shifts. The caller's own helper is no longer cached or rebound, so edits made through it probably stop reaching our map. The inline comments that say the supplied helper is rebound will need a look. A null value still throws at getDataObject before any state changes. A test should set a helper, edit a field through the getter's helper, and assert that the key has the dotted field prefix.